The generated partial files of the OpportunitiesWidgetManagement controller carry many using directives that nothing in them needs. They also do not agree on how they name the base class. The files should be cleaned up so they stay readable and consistent, and so regeneration stays predictable.

This part of the partial class OpportunitiesWidgetManagementControllerGenerated imports namespaces that it probably does not use. These include MvcLib.ViewModel.Result, the Tendering Utils, MvcLib.Controllers.MetaActions and the Community MetaActions.WidgetManagement namespace. The sibling partials have the same clutter. They also name the base class in different ways: one writes AlneDex.Mvc.Community.Tendering.Controllers.CommunityManagementControllerBase, another writes AlneDex.Mvc.Community.Core.CommunityManagementControllerBase, and this file already uses the short CommunityManagementControllerBase name. Every partial declaration must resolve to the same base. So I am making the other partials use the short name as well, which relies on the enclosing AlneDex.Mvc.Community.Tendering.Controllers namespace they are declared in.

In this file I am only deleting using lines, and the class body stays as it is. The risk is that something here still depends on one of those namespaces, for example an extension method or an attribute from MetaActions. I still need to check that before I drop them. I am not adding a test. A clean build of the project is the check: it should compile with no missing-type errors, and CommunityManagementControllerBase should resolve to one single type across all the partials.